The data grid control leaves its BindingSource suspended after several common operations: resetting the data source, stopping and restarting binding, and removing a bound row. Once that happens, later edits no longer reach the grid. Removing the selected rows can also fail when no explicit list is given. Clearing or setting checks fails when no primary key field is configured. Typing into a cell can write the wrong value into the bound item, or fail when no cell is current. Binding should always be resumed after each pause, and edits should land in the row and column that actually changed.

Several methods in this grid pause binding and never resume it. `ResetBindingSource` calls `SuspendBinding`, swaps `DataSource`, calls `ResetBindings(false)` and then goes straight to `RefreshBinding`, so the source stays suspended from then on. The branch guarded by `_isResetCurrentRow` is meant to undo an earlier pause, but it calls `SuspendBinding` a second time instead of `ResumeBinding`, so only the current row gets restored. The stop path is different. It clears `m_bindManager`, looks the `CurrencyManager` up through `BindingContext` and suspends it, but it never stores that manager. `StartBinding` can therefore only resume a manager that `SetBindSource` saved earlier.

The fixes are small and sit in each method rather than in a shared helper. In `ResetBindingSource` I call `ResumeBinding` right after `ResetBindings` and before `RefreshBinding`, because the per-item resets in `RefreshBinding` need live binding to push values into the rows. In the `_isResetCurrentRow` branch I replace the second suspend with a resume. In the stop method I assign the looked-up manager to `m_bindManager` before suspending it. Looking it up through `BindingContext` still covers sources that were not bound through `SetBindSource`, and `StartBinding` now has something to resume. I keep the existing null checks as they are.

The removal path ends with `ResetDataSource(removeFromRangeList)`. When the caller passes no range list, which is probably the case for removing the selected items, that hands null to `ResetDataSource`. I fall back to `this.DataSource` when the list is null. The explicit-list case still goes through unchanged.

In the two check loops, the primary key is read with `Entity.GetComplexProperty<string>` even when `PrimaryKeyField` is empty. That yields null, and `m_disableDictionary.ContainsKey(null)` throws. `SetRowEnable` stores keys the way `Entity.GetValue<string>` returns them, where a missing key comes back as an empty string, so I read the key the same way here. That keeps the lookup consistent with how entries were written. Adding a guard around `PrimaryKeyField` would also avoid the throw, but it would leave two different key encodings in use. I should still confirm that `GetValue` handles dotted paths well enough for the key fields we actually use.

The cell-value handler writes `grid.CurrentCell.Value` or `grid.CurrentCell.EditedFormattedValue` into `row.DataBoundItem`. When a value is set programmatically on a cell that is not current, this copies the wrong cell's value into the item. When `CurrentCell` is null it throws. The handler already has the row and `e.ColumnIndex`, so I read `row.Cells[e.ColumnIndex]` instead. Check box and combo box columns keep saving `Value`, and other columns keep saving the edited text.

Tests should assert that `IsBindingSuspended` is false on the BindingSource after removing a bound row, after `StopBinding` followed by `StartBinding`, and after `ResetBindingSource`. One test should remove a single selected row and check that it is returned and that the others remain in order. Another should set values on non-current cells, both with another cell current and with `CurrentCell` null, and check that each value lands in its own item. With `PrimaryKeyField` set to null, `ClearChecked` should still clear a checked item.